The update runner only copies the updater's executable, dll, deps.json and runtimeconfig.json from its versioned folder. Any other assembly the updater needs is left behind, so the copied updater can fail to start. Updates should launch reliably whatever the updater's folder contains.

Right now the runner-preparation code builds a fresh folder under Root/Runner with a new GUID name. It copies four fixed files out of the Updater folder for build 2026121102: TORNERA.Centre.Updater.exe, .dll, .deps.json and .runtimeconfig.json. Then it adds catalogue.signed.json and returns the path to the exe. The updater also probably loads other assemblies, such as shared libraries that sit beside it. Those never reach the runner folder, so the process can fail at load time. Keeping the hard-coded list up to date each time a dependency changes is fragile.

I'll copy every file from the source folder with Directory.GetFiles, keeping each file's name. The catalogue copy and the returned exe path stay as they are. The runner directory is always new, so the copies can't collide with existing files. Subfolders are not copied. I still need to check whether the updater uses any, such as satellite assemblies. A test should stage an updater folder with an extra assembly and check that it is present in the runner folder next to the exe.